The standard verb set does not include the advanced verbs. Every component that wants them has to add them itself, so it is easy to forget. Advanced verbs should be present by default, after the standard ones. A component that should offer only the basic verbs needs a clean way to drop them again.

Right now RegisterExecutors clears the earlier verbs and then adds the standard executors, ending with ExportSelectionExecutor. The advanced set is added only when something calls RegisterAdvancedExecutors(separator). That method adds executors such as CacheTraceExecutor and records the separator choice in the nullable _advancedSeparator field. My plan is to have RegisterExecutors call RegisterAdvancedExecutors(true) as its last step, so every component gets the advanced verbs with a separator. For the basic-only case I'll add a protected method that subclasses call after the base registration. It walks _advancedMenuIDs, removes each entry from Executors, and resets _advancedSeparator to null so the component looks as if the advanced set was never registered. I'd rather do this than add a flag parameter to RegisterExecutors, because that would change an override signature every subclass depends on.

One risk: subclasses that already call RegisterAdvancedExecutors after base.RegisterExecutors would now register the same entries twice. If Executors is a dictionary, Add would probably throw on the duplicate keys, so those callers need a look. Removal should tolerate IDs that are absent. A test should confirm that the advanced verbs appear by default, and that after unregistering they and the separator state are both gone.